The download helper in the updater form takes parameters named `sFileName` and `tFilename`. The names hide that one is a remote address and the other a local temporary file. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

`DoDownloadFile` builds a `Uri` from its first argument and hands it to `webClient.DownloadFile`, writing to the second argument. On a `WebException` it shows a Yes/No message box. On No it deletes the second file if it exists, closes the form and returns true. On the path that returns false it gives up. Otherwise it calls itself again with the same two arguments to retry. The first parameter is really a URL, not a file name, and the second is the temporary target. The abbreviations `sFileName` and `tFilename` also differ in casing, which makes them easy to mix up. I'll rename them to `address` and `tempFileName`. That matches the `WebClient.DownloadFile(address, fileName)` convention and says what the delete-on-cancel step touches.

Renaming the parameters is local to the method. Every use lives in its body: the `Uri` construction, the existence check and delete, and the recursive retry. Callers pass arguments by position, so they are probably unaffected, though any named-argument calls would need a look. There is no behavioural change, so existing tests should pass unchanged. Any test should still confirm that cancelling removes the temporary file and that a retry reuses the same address.